The comments around the item console commands claim the console delivers only one argument word, so the slash form must be used. That claim about the console is not something this code establishes, and it misleads readers. The comments should describe only how the parameter string is actually split.

The parser checks whether `p` contains a space. If it does, it splits on spaces; otherwise it splits on slashes, so "0/2/100" gives type 0, id 2, count 100. Two comments go further than that. One sits above the `AddCommand` registrations in `Init`, and one sits in the parser. Both state as fact that console input arrives as a single word and that the slash form is therefore required there. That is a claim about the console controller's behaviour, which this code does not decide. It probably still needs checking against `DebugLogController` rather than being asserted here.

I will drop the note in `Init` and reword the parser comment so it states only what the split does: spaces first, slashes as the fallback, with the same example. The usage strings such as " type id count" and the parsing logic stay as they are. No code path changes, so there is no new behaviour for a test to cover.